Saved custom translations are loaded on a background worker, and two problems follow. If the load fails, the error disappears without a trace. While the load is still running, other code can see a translation list that is only partly filled. A failed load should be reported in the log, and readers should only ever see an empty list or the complete one.

LoadScriptedTranslations runs through a BackgroundWorker. Right now it first assigns a new empty list to _ScriptedTranslations and then fills that same list in a foreach over what SettingsFileStore.GetAll<CustomTranslation> returns. Any reader on another thread can therefore see the field mid-fill, and enumerating it while Add runs could probably throw. The RunWorkerCompleted handler is an empty delegate, so an exception from Resolve or GetAll ends up in args.Error and is dropped.

I'll build the list in a local variable and assign the field only once it is complete. The early returns for a null _Container or a null ISettingsFileStore must still set the field to the empty local list, so the field is never left unset on those paths. I'm not adding a lock, because a single reference assignment is enough to publish a finished list. In the completed handler I'll log args.Error.Message through _Logger at Priority.High with TraceEventType.Error, but only when _Logger is not null. A test should check that a throwing store leads to a logged error, and that the field holds either the empty list or the full one, never a partial list.